When the copier mirrors a leader's change or cancel to its followers, two cases are reported as failures even though nothing went wrong. One is a quantity change that leaves the follower's order as it is. The other is a cancel of a follower order that is already filled or cancelled. These cases should count as done. Only an order that is untracked, or a change to a final order, should return false.

Today CancelOrderAsync returns false when FindOrder finds nothing or when IsFinal holds for the order's state. ChangeOrderAsync returns false when the order is missing, when it is final, or when no field would actually change. The copier treats any false as a failed mutation, so it raises WorkingOrderMutationFailed with the text "not found or had no change". A follower's stop can stay at quantity 1 after the leader's stop moves from 4 to 2, and then the copier flags a failure that is not one. The flatten path will soon cancel every working copy on a follower. Some of those copies may reach a final state on their own along the way, and a false there would be equally misleading.

I'm making the result mean "the requested end state holds". A cancel of an order that is already final returns true, because nothing is left to cancel. A change with nothing to change also returns true. A change to an order that is final still returns false, because it can no longer be applied. An order that is not tracked still returns false in both methods. Callers could filter these cases themselves, but that would spread the logic around. The doc comments need updating, and the copier's warning should read "not found or is final". Tests should pin down each case: a no-op change, a cancel after fill, a change after fill, an unknown id, and a quantity-only change on the copier that raises no failure.